Report sections are placed at slightly wrong vertical positions. The running total height that decides where each section goes is truncated to a whole number every time a report header, page header, group header, detail, group footer, report footer or page footer is added. With fractional section heights, the fractions are lost and sections can overlap, drift or sit a little higher than they should, and more so further down a page. Each section should be placed at its exact accumulated height, both in the layout with no data and in the normal data-driven path, so output lines up with the designed layout.

The page-building loop keeps a running vertical offset in nTotalHeight and passes it to each section helper: AddReportHeader, AddPageHeader, AddGroupHeader, AddDetail, AddGroupFooter, AddReportFooter and AddPageFooter. At every one of these calls the value is cast with (int) first. nTotalHeight is probably a floating-point type, since otherwise the cast would do nothing, and a C# cast from a floating type to int truncates toward zero. So each section starts at the floor of the true offset rather than the offset itself.

That is where the misplacement comes from. A section whose real top is, say, a fraction past a whole unit gets moved up to the whole unit, and the helpers then work from that truncated start. Depending on how the helpers use the value, the error either stays per section or adds up across a page. Either way the output no longer matches the designed section heights, and the effect is clearest where many detail rows or nested groups share one page.

I could fix this at the call sites by rounding instead of truncating, but that still throws away precision and only moves the error from always-down to either way. The cleaner fix is to stop turning the value into an integer at all: give the helpers a parameter type that matches nTotalHeight and pass the variable straight through. Then all placement math runs at full precision, and any conversion to integer device units, if one is still needed, happens once at the point of drawing rather than at every section boundary.

This has to be applied evenly. Both the branch with no data, where sections go out with a null data row, and the data-driven branch with dataRow and previousDataRow call the same helpers, so every call in both must drop the cast, or some sections keep the old behaviour. The group footers emitted in the nested loop that decrements nGroup, and the ones emitted when a group value changes, go through AddGroupFooter too. Page footers placed after m_nAvailHeight is adjusted by nFooterHeight need the same handling.

Outside this method, the helper signatures have to change from int to the matching type, and their bodies need a look at wherever the offset is added to control positions or compared with available height, so no hidden truncation comes back inside them. Any other callers of these helpers elsewhere also need checking, because a widened parameter still accepts int arguments, so those callers will keep compiling without showing up. Where the value finally reaches a drawing API that needs integers, I'll convert there, and I'll consider rounding instead of truncating.

A test should build a layout whose section heights are not whole numbers, with a report header, page header, one or more group levels, detail rows and footers, and check that each output section's top equals the exact sum of the heights before it, not its floor. It should cover both the no-data path and a data-bound path with a group break, so the footer emitted for the previous row's group is placed correctly too. A case with only whole-number heights should give the same positions as today.